The entity classes do not agree on what their framework hooks and field accessor are called. This medical position entity overrides `CreateEntity` and `CloneEntity` and reads through `Properties()`. The organization entity uses `CreateRecord`, `CloneRecord` and `GetFields()`. Anyone writing a new entity, such as the NSI refbook record, has to guess which names apply.

Every entity, this one included, should use the single naming the lookup base type settles on: `CreateInstance`, `CloneEmpty` and `Fields()`. Its accessors, casts and clone behaviour must stay as they are.

This class currently overrides `CreateEntity` to return a new `MedicalPositionEntity` built from the definition, partition and key. The comment says the cast in `Position()` relies on that. `CloneEntity` builds a fresh instance from `base.GetDataName()`, so a clone keeps this instance's data name. Every typed accessor looks up a string key through `Properties()` and casts the result: `PositionId`, `Code`, `Name`, `IsActive` and `EndDate`, plus `Position` and `SetPosition` through `.Value` and `SetValue`. The speciality entity does the same things under the same names, and the organization entity does them under other names. The base type is probably being unified on `CreateInstance`, `CloneEmpty` and `Fields()`, since the new refbook entity is written against exactly those. So this file has to follow.

I am renaming the overrides and the accessor call and leaving each body alone. The alternative would be to keep the old names as aliases in the base type. I am against that because it gives two hooks for one job. A subclass could override the stale one, and materialized records would then quietly come back as the base type, which breaks the `Position()` cast only at run time. With a single name, the `override` keyword makes the compiler reject any mismatch. The field key strings stay exactly as they are: "MedicalPosition", "MedicalPositionID", "Code", "Name", "IsActive" and "DateEnd".

The speciality and organization entities need the same treatment. Other callers of the old names still need a look. A test should load a position through the framework and check two things: the object is a `MedicalPositionEntity`, and `Position()` casts without error. It should also check that `CloneEmpty` keeps the source instance's data name, and that each accessor returns its typed value for the expected key.